Every UFX call in the TradeApi sets its function number as a bare integer literal, such as 360016 for swap batch entrust or 363024 for the structured-detail query. The same numbers are repeated across many classes, so a reader cannot tell which service a call targets, and a wrong digit goes unnoticed. Each call site should name its function explicitly, with one place that maps names to numbers. The numbers sent on the wire must not change.

Right now each request builds a UfxFunction and assigns FunctionNo directly from a literal. In this file that covers batch entrust (360016), the option structure detail query (363024), the split-finish query (363027) and batch withdraw (360017). The OTC operator, OTC direct, intention, heartbeat and swap position, entrust and deal query calls elsewhere do the same. The problem is that the literals carry no meaning. Two neighbouring numbers like 363012 and 363013 are easy to swap, and nothing ties a call site to the function it is supposed to invoke. I want named constants gathered in one place, PTradeFunctionKey, with names like FUNC_SWAP_BATCH_ENTRUST and FUNC_SWAP_BATCH_WITHDRAW. An enum would force a cast at every assignment, probably because FunctionNo is an int, so plain const ints are simpler.

The one real risk is copying a number wrong while defining the constants. Each constant must equal the literal it replaces exactly. I also keep the odd double underscore in FUNC_SWAP_OPTI__STRU_DETAIL_QRY as it is. The packer and unpacker bodies stay untouched, and every UfxFunction site across the project has to switch over, including files I am not editing in this pass. A useful test asserts each constant's value against its known number, for example 360016, 363024, 363027 and 360017. A text search should also confirm that no bare FunctionNo literals remain.